The routine object behind the stored-procedure designer exposes its settings through one- and two-letter members such as a(), b(), f(), n(), c(), g(), r(), l(), t(), j(), ae() and the static strings d and e. The base routine class also has a property just called a. Nobody reading the designer or the tests can tell what these return or set, and one getter has to hide a base member with new. I want these members to have names that say what they mean: z/OS options, result-set count, specific names, Informix modifier, REFERENCING, list file, schema and debug option. Behaviour must not change, and every caller, including the tests, must keep working.

Right now RoutineObject reads and writes its state through opaque members. a() returns the Os390SetUp, or null off z/OS. b() and a(int) get and set the result-set count, and the setter clamps negatives to 0. f() returns Version, which the z/OS designer shows as the specific name, and n() returns SpecificName. c() and g() hold the Informix modifier, and null means none. r()/l() and t()/j() hold REFERENCING and the list file, and both setters turn null into "". ae() sets Schema. The static fields d and e hold "VARIANT" and "NOT VARIANT", which the designer puts in its debug-mode combo box for Informix.

The base DebugRoutine makes this worse. Its debug-option property is named a, so the derived a() getter is declared with new to hide it, and a(int) overloads that same name. When code writes base.a = ... or ((DebugRoutine)x).a = ..., it is hard to tell whether it means the property or the method. Renaming the base property to DebugOption and the base setters d(string) and e(string) to OS390SpecificName(string) and RoutineSpecificName(string) ends the clash. With that done, the derived getter becomes OS390Options() and no longer needs new.

The code also suggests turning each getter/setter pair into a C# property. I'm keeping them as methods. SpecificName and Schema already exist as properties on the class, and a method can't share a name with a property. That is why the methods become RoutineSpecificName, OS390SpecificName and SchemaName, not SpecificName or Schema. Keeping the method shape also means each caller changes only the identifier, not the form of the call, and GetOS390Options/SetOS390Options stay as they are, with GetOS390Options just delegating to the renamed getter. The pairs become overloads: ResultSets() with ResultSets(int), RoutineModifier() with RoutineModifier(string), and the same for Referencing and ListFile. For OS390SpecificName and RoutineSpecificName, the getter lives in RoutineObject and the setter in the base class. Overload resolution should still find the base setter when a string is passed, because the derived parameterless method doesn't apply. I should still confirm that it compiles that way.

The edge-case behaviour has to stay exactly as it is: the clamp to zero in ResultSets(int), the null-to-empty conversion in Referencing and ListFile, and null staying allowed for the modifier. In the load path, the reader's third column feeds ResultSets. The debug option is then derived from DebugMode: eAllow maps to DEBUG_MODE_ALL, and anything else maps to DEBUG_MODE_OFF.

Every caller has to follow. The designer fills its combo box from notVariantModifier and variantModifier, and fills the specific-name and z/OS fields from OS390Options(), RoutineSpecificName() and OS390SpecificName(). The tests set DebugOption and call ResultSets(1). Other callers in the project probably use the old letters too and still need a look. Some doc and inline comments still mention the old letters, such as "(d, e)" and the designer's note about a(), n() and f(). They deserve a look so they don't mislead.

As for tests, the existing alter-DDL test should still produce "DYNAMIC RESULT SETS 1" and "ALLOW DEBUG MODE" after setting DebugOption to DEBUG_MODE_ALL and calling ResultSets(1). It would be worth pinning down that ResultSets(-1) reads back 0, that Referencing(null) and ListFile(null) read back "", and that OS390Options() is null for a non-z/OS routine.